When the trend graph's Y range spans a few hundred units, the axis steps by 10. That packs the axis with gridlines and labels. For data from 200 to 400, a step of 100 and an axis from 0 to 500 would read better. A test should fix that result.

The interval choice in the axis-scaling code picks `div = 10` for a padded span that reaches the `max - min <= 1000` bracket. For values 200..400 padded to a width of 240, that gives a 10-unit step, which is far too dense. I'm moving that bracket to 100. The test comment states that a 240 width takes a step of 100. I'm leaving the other brackets alone, though the neighbouring ones probably deserve a look for consistency.

The existing test that re-adds a single "volts" series goes through the shared `Add` helper, and its data doesn't probably land in this bracket. So I'll call `LVRTTrendGraph.AddSeries` directly with two points, 200 and 400, and limits of 200 and 400. The test should assert Minimum 0, Maximum 500 and Interval 100 on the primary Y axis. It also keeps the existing checks that AxisY2 is disabled again and that there is a single series named "volts". Since the series now has two points instead of the helper's three, the point-count expectation drops to 2.